When a scripted key press loads a new scene, the key is still down during that scene's first frame. The new scene can then react to a press meant for the old one. Each load should still give the new scene its first frame, but the key should already be released by then. Replayed command scripts need this to behave like one real press.

Today `Command` calls a small `Frame` helper after each command. The helper runs `Engine.Frame()` and, if that loads a scene, runs one more frame. Only after that does it clear touches and, if any keys are held, move them to `Input.up` and run the helper again. So after a load, the new scene's first frame still sees `Input.down` and `Input.held` set. A key like 7 or Escape can act once in the old scene and again in the new one. A load also costs an extra frame.

I'll drop the helper. I'll run one frame, remember whether it loaded and whether a key was pressed, then release the keys. If either is true, I'll run a single further frame that serves as both the release frame and the new scene's first frame. If that frame itself loads, one more follows. `Input.up` is still cleared at the end. Tests should check that the chained `key 7` / `key Escape` steps in the template-menu and summary flows land in the expected scene, with no doubled reaction.